Three tests in the edit test class that pick a value from a cell's drop-down list ("Modify" in Type of Change on the Deductee Details sheet, "Add" on the New Deductee Details sheet) each repeat the same four-step setup. They show the sheet, select the cell, raise the selection-changed event, and then pick the value. The pick step only works if those earlier steps run first, so any new test that forgets one fails in a confusing way. Picking a value should take a single test step that names the sheet, the cell and the value, so the tests read as one user action.

Right now PickInCell takes only the harness and a value. It assumes the right sheet is showing and the right cell is selected. It reaches into SpreadsheetControl1 by reflection, calls the non-public BeginEdit, then takes the private "picker" ComboBox and chooses the value. Each caller does the setup itself: ShowSheet, SelectCell, then h.Invoke of "SpreadsheetControl1_SelectionChanged". The three tests that pick (the Modify test, the Add test on the 2026-27 sample, and the typing-a-name test) all copy that block, with only the sheet and cell changed.

The order matters. The selection-changed handler probably sets up whatever the control needs to decide the cell has a list, and BeginEdit then builds the picker from that. If a caller skips the handler call, the picker may be empty or set up for the wrong cell, and the failure shows up far from its cause. The helper already claims to act "as a double-click and a pick in its drop-down do", so the selection steps belong inside it. That is how a user gets there: go to the sheet, click the cell, pick.

I'll change PickInCell to take the sheet name and cell reference before the value, and have it call ShowSheet, SelectCell and the selection-changed handler itself before BeginEdit. I also thought about leaving the old signature and adding a second overload. That would keep two ways to do the same thing and still let a caller skip the setup, so one signature is cleaner. Every caller in this class moves to the new form, and I should search for any other callers that would break. The summary comment needs rewording to say the helper now shows the sheet and selects the cell too.

One edge case is the typing test, which selects E4 again after the pick. That must keep working: after the pick the current sheet is still Deductee Details, so selecting E4 and typing behave as before. The existing tests already check the behaviour I care about. The picked text appears in the target cell, the row unlocks, and the typing test presses nothing and enters the name. They should pass unchanged with the simpler setup, which shows the refactor kept the same order of events.